When choosing which teammates count as arrived, the fallback that grabs the first available candidate fires even when a candidate already matched a rule. That candidate can then appear twice in the arrived list. The fallback should only apply when nothing matched.

Right now selectedIndex starts at -1 and nothing in the three selection branches ever assigns it. That covers the angle check against minAngleToPlayerForward, the isCloseToOppKale branch and the !isCloseToOppKale branch. So the check `selectedIndex == -1 && availablePlayers.Count > 0` is true whenever any candidate exists. It then appends myTeamPlayers[availablePlayers[0].index] on top of whatever the branches already added. If that first candidate also matched a rule, it is listed twice. The existing comment already admits this.

My fix is to set selectedIndex = apd.index inside each branch at the point where a player is added. The fallback then runs only when no candidate met the rule. I prefer this to deduplicating arrivedPlayers afterwards, because dedup would still wrongly add the first candidate when a different candidate had matched. When several match, selectedIndex just ends up holding the last one, which is fine for a sentinel check. I'll also update the comment.

A test should cover three cases. A matching candidate is listed exactly once. The first candidate is not added when another one matched. The fallback still picks availablePlayers[0] when none match.